The Game scene setup in the test player toggles objects more than the real scene does. The police car is switched off and back on, and the Moto0 placeholder is made by a helper and then activated. Setup should create these objects plainly, with the race behaving the same.

Right now the police car is instantiated from Global.POLICE_CAR, renamed, placed at z = -100 and then deactivated. It is switched back on at the end, together with road, sound, camera and UI root. That probably puts it through an extra disable/enable cycle that a real scene load does not have. Instantiate already runs its setup, so I see no reason to hold it back. Moto0 is made with B.Root and then explicitly set active. It is only an empty placeholder the camera sweeps round, and a plain new GameObject is active from the start. So the helper and the SetActive call add nothing.

I'll let the police car stay active from instantiation and create Moto0 directly. I'll leave the deferred activation of road, sound, cam and uiRoot alone, because those are built bit by bit and should still wake together. The race tests should still get from the menu into the Game scene. The camera should still start its sweep round Moto0, and the police car should be present and active once the scene is built.